Each public and private wrapper method in the VelteMex.ReportLayout_NET report layout class repeats the same boilerplate. It declares a local `ret`, initializes it to 0, assigns the result of the underlying ReportLayout*F call to it, and then returns it. The pattern covers more than two dozen methods, including Destroy, Begin, AddText, BeginTable and EndFooter. It adds noise, hides how thin the wrappers are, and makes the file tedious to read and maintain. The wrappers should read as direct pass-throughs. Every method signature, parameter and return value must stay exactly as it is for existing callers.

Every wrapper in this class does the same thing. It declares `int ret = 0;`, assigns the result of the matching native-style function such as ReportLayoutBeginF, ReportLayoutAddTableCellF or ReportLayoutEndFooterF to `ret`, and returns `ret`. Because `ret` is always overwritten before it is read, the zero default is never observed. The local only serves as a temporary between the call and the return. The wrappers do no validation, translation or error mapping of their own, so each method's behavior is just to forward its arguments unchanged and hand back the integer result.

Nothing here is broken. The cost is readability: about five lines of ceremony per method across more than twenty methods obscure the fact that this class is a thin façade. Reviewers also have to check each body to confirm that nothing else happens between the call and the return. The spacing is inconsistent too, with some bodies having a blank line containing trailing tabs and others not, which adds diff noise whenever anyone touches them.

I'll collapse each body to a single `return ReportLayoutXxxF(...)` statement, passing the same arguments in the same order. I considered two alternatives. One is expression-bodied members, but that depends on the language version the project targets, which I'd have to check. The other is a generic helper that takes a delegate, but that adds indirection and an allocation for no gain. A plain return statement works on any C# version and keeps the method shapes familiar. I'm also keeping the XML doc comments exactly as they are.

Two private members, AddBitmap and AddTableCellBitmap, take a `long hBitmap`. I'll convert them the same way and leave their visibility and parameter types alone. Whether a `long` is the right type for a GDI handle on the imported functions is a separate question that probably deserves its own look. That question shouldn't be mixed into a behavior-preserving cleanup. Likewise Destroy, Execute, GetPageWidth and GetPageHeight keep returning whatever the underlying call returns, with no new interpretation of negative or zero values.

No other file needs to change. The public surface is identical: names, parameter lists, return types and accessibility are all unchanged, so callers and any COM or interop consumers of this assembly are unaffected. The extern declarations for the ReportLayout*F functions elsewhere in the class stay as they are. I should still grep the class to make sure no wrapper does anything beyond forwarding, such as logging or a state flag, before folding it. Every body I'm touching matches the three-statement pattern exactly.

For tests, the meaningful property is that each wrapper passes its arguments through unchanged and returns the callee's value verbatim. If the project has a seam for substituting the native calls, a test per method should assert that a sentinel return value, including zero and a negative number, comes back untouched. It should also check that string and integer arguments arrive in order, especially for the long parameter lists of AddTableCell, AddBarcode and AddTableCellImage, where a transposition would be easy to miss. Without such a seam, a smoke run of a Begin/AddText/End/Execute sequence should give the same results before and after the cleanup.